Grids with a negative cell size report one column or row too many when the bounding box is not an exact multiple of the cell size. PixelsX and PixelsY should count only whole cells, whichever sign the cell size has, so the grid matches its extent.

The constructor computes m_pixelsX and m_pixelsY as the absolute value of Math.Floor of the bbox diagonal divided by the cell size. Floor rounds toward negative infinity. With a positive ratio that drops the partial cell, as intended. With a negative cell size the ratio is negative, so Floor rounds away from zero. For example, a diagonal of 505 and a cell of -10 give -50.5, which Floor turns into -51, and after Math.Abs that is 51 rows. The comment says "whole cells", so the correct count is 50. Exact multiples such as 500 / -10 are not affected.

Rounding toward zero with Math.Truncate before Math.Abs fixes this for both signs. Positive ratios give the same result as before. Taking Math.Abs before Floor would work equally well. I keep the current structure and only swap the rounding call. The existing comment still describes the result. A test should use a negative cell size on a diagonal that is not a whole multiple and expect 50, not 51. It should also confirm that the positive case and the exact-multiple case do not change.